The fluid database status of an Analysis Setup section does not match the fluid source numbers the fluid windows report. A fluid chosen in the fluid window can therefore show up as the wrong database in Analysis Setup, for example ASME Steam instead of Chempak. The Analysis Setup status should reflect the actual fluid source chosen.

Right now the Status enum numbers everything in sequence from 0. Undefined through Blocked take 0–4, and the Database_ members take 5–10, with Settling_Slurry at 11. The fluid windows, through GetFluidTypeFromForm, give their own source numbers. Any code that converts between those numbers and Status gets the wrong member. I am moving the Database_ members to the numbers the fluid windows use, which are 0, 1, 2, 4, 6 and 8 for Unspecified, AFTStandard, Chempak, ASMESteam, RefProp and Solid, with Settling_Slurry at 9. Then a direct cast lines up and no mapping table is needed.

Those numbers collide with the old Undefined through Blocked values, so the section states move up to 20–24. I'll add a comment saying why. Code that stores Status as an integer still needs a look, such as saved files or settings, and so does code that compares against literals or assumes Undefined = 0 as the default. A default-initialised Status now reads as Database_Unspecified. A test should cast each fluid source number and check that it gives the matching Database_ member, and that the section states stay distinct.